The header comment on the report form's send-and-wait bus (BusinessSendMgr and DataMgr) does not plainly say what these classes are. It frames them by reference to something else, which misleads readers. It should state their role directly, as other headers in the project should too.

The header comment already describes the behaviour correctly. BusinessSend runs the request through the 002 report services and, once every reply is in, puts the result under its data key. DataMgr.WaitForData blocks until that key holds data. Both classes are partial so that other requests can add their own overloads in other files. Only the opening framing is wrong: it presents the classes as a substitute instead of naming them as the bus the report form uses. That framing tells nothing about the code and sends a reader looking for some other implementation. So I keep every behavioural sentence as it is, change only the lead-in to "The send-and-wait bus … that the report form uses", and rewrap the lines.

This is a comment-only edit. No types, members or signatures change, so no behaviour test applies, and a clean build is the only check. The same framing appears in the headers of many other classes, including the about box, the local settings store and several reply messages. They get the same rewording so the project reads consistently. In most of them I keep the facts and drop only the lead-in.